The fuel-consumption "life of vehicle" test page, along with several other test-routine pages, no longer builds cleanly. The name `Node` now resolves to more than one type. The logger the page hands to parameter monitoring is reached through a path that no longer fits how logging is exposed. The file also carries a pile of unused imports and four public list properties that nothing appears to use. I want the page to compile again with the same monitoring behaviour, routed to the project's current logger, and without the dead clutter. Unused references hide real dependencies and make ambiguities like this more likely.

Today the page builds a `ParameterMonitoring` with the activity scheduler, the identifier "AB000001", `Log.Logger`, and a `ParameterMonitoringOperation` over `Para` with a `(uint)5` argument. The other pages in this batch are moving off static logger paths. The DPF regeneration page swaps `Logger.Log` for `serviceFactory.Log`. So I expect a `Log` member reachable from this page to now be the logger itself, probably inherited from `BasePage`, and `Log.Logger` either no longer compiles or reaches the wrong thing. I'll pass `Log` directly, after confirming what `Log` binds to in this class. The monitoring call is otherwise untouched: same identifier, same operation and same `default(Guid)`.

`Node` is ambiguous because the page imports several namespaces, and probably more than one of them now exposes a type with that name. I could fully qualify every use of `Node` in the file. A using alias inside the namespace pinning `Node` to `Torronix.Apis.Domain.Products.Node` is smaller, though, and it matches what I'm doing in the sibling pages. Those pages get the same alias, and the DPF reset pages also get one for `Parameter`. Placing the alias inside the namespace block makes it win over the outer imports.

While in here I'll drop the imports the page doesn't use: `Resources`, `Utilities`, `ResultSummary`, the three fuel-distance and idle-fuel view namespaces, and `Products.Extensions`. Removing those also shrinks the set of names that can collide. `TimeList`, `FuelList`, `DistanceList` and `AllParameterList` are public auto-properties. They look unused, but because they're public I still need to search the XAML bindings and other classes before removing them. If anything binds to them by name, deleting them would fail silently at runtime rather than at compile time. The sibling OBDII service-trip page has the same four properties, and I'll treat them the same way.

There is no unit coverage here, so verification is mostly about the build. The whole solution should compile with no ambiguity errors. On a connected vehicle, the life-of-vehicle page should still start monitoring and receive responses. Its log output should appear wherever the project's current logger writes.